Several identifiers in the PM routine code are misspelled, such as the `SeqenecRoutine` base class and the `VentRountine` routine. The misspellings make the code harder to search and read, and they spread to every caller. All of them should be spelled correctly across the codebase, with no change in behaviour.

The chamber routines derive from a shared sequencing base class spelled `SeqenecRoutine`, and the vent routine is spelled `VentRountine`. These are plain typos. They are public type names, so any rename reaches every file that references them. That includes the PM module that declares the `_ventRountine` field, and the process routine that touches the static `_trigExitMessage` through the base class name. I am correcting them to `SequenceRoutine` and `VentRoutine` and not adding aliases or shims. Keeping the old names around would leave the misspelling searchable and add nothing.

While I'm at it, the other nearby typos get the same treatment. These are `RciepeAbort` in the message enum, `CurStepElpasedTime`, and `idxLoopStarStep`. Only names change; the transitions and logic stay identical. The enum values keep their position, so the integer casts are unaffected. I still need to search for any string-based lookups, reflection or UI bindings that might use the old names, especially the public `CurStepElpasedTime` property. The check is that the solution builds cleanly and that vent, abort and loop behaviour are unchanged.